The best-scores panel only offers one leaderboard: Classic highest score for whichever draw option is active. Players cannot reach the moves or time boards, the Strategy boards, or switch between draw-1 and draw-3. They also cannot close the panel. These should all be reachable from that panel.

Today the scene builds LeaderboardPanel with a single button, "leaderboard". It carries an OnClickShowLeaderboardUI fixed to HIGHEST_SCORE and Classic mode, so the test reaches the 210 Classic board with "click leaderboard" and nothing else. I'll generate one button per mode and leaderboard type, Classic and Strategy crossed with HIGHEST_SCORE, LOWEST_MOVES and SHORTEST_TIME. They are named mode plus suffix, like "classicscore". A loop beats six hand-written blocks. I'll also add "boarddraw1" and "boarddraw3", wired to the existing OnSelect1CardOptionLeaderBoard and OnSelect3CardsOptionLeaderBoard handlers, and a "close" button that uses OnClickExitOverlayMenu.

The test has to stop clicking the old "leaderboard" name. It should select draw 3 and then Classic score to see HIGHEST_SCORE_BOARD_MODE_1_2 with [210]. Switching to draw 1 should show the empty MODE_1_1 board, which proves the draw selector really changes the board. Finally, clicking close should leave no "Best scores:" text on screen.